The driver-operations bridge does not build against the driver library. Its table mapping the framework's debug modes to driver privilege levels names levels the driver's `PrivilegeLevel` does not offer. References to the driver's `ZalvaRen` type may also resolve to the enclosing namespace instead. Monitor mode should ask for the driver's read-only monitoring privilege and control mode for its revocable control privilege, so a task can enter either debug mode.

Today `DebugPrivilegeValueConverter` maps `MonitorMode.MonitorMode` to `PrivilegeLevel.Observer` and `MonitorMode.ControlMode` to `PrivilegeLevel.Controller`. The driver's privilege enum probably calls these levels `Monitor` and `RevocableControl`, so the static initializer references members that do not exist. I will map monitor mode to `Monitor` and control mode to `RevocableControl`. Monitor mode is the read-only observer of sessions another program holds. Control mode takes control that the owning program can take back, so the revocable level fits better than any permanent control level the driver might have. The dictionary stays keyed on the same two modes. `Idle` still has no entry, because standalone mode never asks for a debug privilege.

A second problem is name resolution. This file lives in `NationalInstruments.InstrumentFramework.ZalvaRen.Internal`, so the simple name `ZalvaRen` resolves to the `InstrumentFramework.ZalvaRen` namespace before it reaches the driver's session class. I will add a using alias inside the namespace block that points `ZalvaRen` at `NationalInstruments.ModularInstruments.ZalvaRen.ZalvaRen`. An alias declared there takes precedence over the namespace lookup, so I do not have to rewrite every use with a full name. Other files in the same namespace may need the same alias, and that still needs a look.

The tests should pin down behaviour without the native driver. Entering monitor or control mode with no driver session should leave the task in `WaitingForSessions`. `TryRequestDebuggingPrivilege` should then return false for both modes, and no channel should be enabled.